The paging helper's tests only cover paging an in-memory DataTable. Nothing checks the paths that page straight from a SQL query, `PageSql` and `PageSqlStatic`, against the configured database. Those are the calls most pages use, so a regression there would go unnoticed. I want tests that confirm several things. The right slice of rows reaches the Repeater, or `RunDt` when there is no Repeater. The totals and links are rendered correctly. A page past the end falls back to the last page. Static link prefixes and suffixes work. The query runs against whichever data source is currently selected.

The test class builds a fake request with `Request(query)`, which only assigns `HttpContext.Current` with a URL and query string. That is enough for `PageDt`, because it only reads the page number from the request. Paging from SQL goes through the database layer and its configuration. That lookup probably needs an application path and virtual path to resolve. So the fake request has to set `.appPath` to the base directory and `.appVPath` to "/" on the current AppDomain before building the context. It also has to call `MonoConfig.Restore()` afterwards, probably so the configuration is back in a known state after the context is swapped. I still need to confirm exactly what `Restore` resets. Doing this in the shared helper keeps every test consistent.

`Ids` currently casts the evaluated `id` straight to `int`. Rows from a real database may come back as a 64-bit integer, and an unboxing cast of a long to int throws. Switching to `Convert.ToInt32` keeps the existing DataTable tests working and tolerates whatever numeric type the provider returns. For the same reason, where I read the descending ids off `RunDt` I compare them as longs via `Convert.ToInt64` rather than assuming a type.

For data I reuse `FQueryTests.NewDb()` to get a fresh database. Then I insert 23 rows into `admin`, which gives three pages of 10 with a short last page. The first case requests `cat=2&page=2` through the Repeater overload. It should bind ids 11 to 20 and set the Repeater's DataSource to the same object as `RunDt`. It should render "3" pages, "10" per page and "23" total, with links that keep the `cat=2` parameter.

The second case uses the overload that takes an order clause and no Repeater, with `id DESC` and `page=7`. Seven is past the end, so I expect it to clamp to page 3, which in descending order holds ids 3, 2, 1. The "next" link should then render as a disabled span. This pins down both the ordering argument and the clamping behaviour.

`PageSqlStatic` builds links as prefix + number + suffix and reads the current page from the request key it is given. With prefix `list_`, suffix `.html`, key `n` and `n=2`, I check the full run of first, previous, 1, current 2, 3, next and last links. I also check that the first row is id 11.

Finally, the query must run against the currently selected source, not a fixed one. I insert a single row into the second configured database, `DBConfig.DBList[1]`, through `SqlCore`, and set `Config_SQL.ExecKey` to "Access". Paging should then see exactly one row with total "1". `ExecKey` is global state, so I reset it to "MSSql" in a `finally` block; a failed assertion must not leak the switch into other tests. I should check that "MSSql" is really the default key and that `DBList[1]` is the Access entry in the test configuration. No production code changes are needed for this.